The comments above the lobby screen tests open with job codes such as "F1, F2, F4:", "G6:" and "D6:", and one also cites "(issue 36)". These codes come from a planning list that a reader of the test files has no access to. They add nothing to the plain description of what each test checks, and they will go stale once that list is gone. The test comments should read on their own: each one should state only the behaviour the test exercises. The wording of that description should stay as it is.

Each test in the partial LobbyScreensTests class has a prose comment above its [Fact]. The comment says what the screen does and what the test expects, for example that an empty search is refused, that the recharge order stays unpaid, or that the MVP tab shows no win count. Most of these comments start with a tag: G1, F1, F2, F4, D6, F5, G6, F7, G7, G8, G2, G3, G4, G5 in this file, and H1, H2, J8, K1, K4, I1, N3 in the companion part of the class. The file header also says "(jobs F1-F7, G1-G8)". One leaderboard comment ends with "(issue 36)".

These tags are the problem. They point into a numbering the tests cannot explain. A reader has to guess what "F5" means, and the same tag appears on two different recharge tests. Nothing in the code ties a tag to anything. If the list they came from is renumbered or dropped, the tags become misleading. Meanwhile the sentence after each tag already carries everything the test needs to say.

My fix is to strip the prefix and capitalise the first word of what follows, so "G6: the mail lists..." becomes "The mail lists...". In the header comment I drop the "(jobs F1-F7, G1-G8)" parenthetical and keep the sentence about reaching the screens as LobbyScreensTests reaches the others. For "(issue 36)" I remove the reference and keep the period. I considered turning the tags into trait attributes, such as a Trait category per job, so the grouping would survive. That would keep an external numbering alive in code, and nothing filters on it. Plain deletion is the honest change.

The edge cases are small. Some comments carry several tags ("G7, G8:", "K1, K4:"), and the whole list has to go, not just the first item. Capitalisation has to follow the sentence's first word: "The", "A", "An", "Play", "Back". Several comments continue across lines, and only their first line changes, so I leave the wrapped continuation lines alone even where the shorter first line would now fit more text. Re-flowing them would add churn for no gain. I also make sure I don't touch the parentheticals that do carry meaning, like "(no request)" or "(the frame table, which the title loads after the hidden tables, supplied)". Those describe behaviour, not tracking.

The other part of the class carries the same kind of tags and needs the same treatment. Other test files may too, so I'll search the project for patterns like a capital letter and digit followed by a colon at the start of a comment, and for "issue" references. That way the cleanup is consistent rather than partial. I'll check each match by eye, because some such strings may be real identifiers or data.

There is no behaviour to test, since only comments change. The suite should compile and run exactly as before, with the same test names and the same assertions. After the edit, a search over the test sources for the old tag patterns and "issue" references should find nothing left in comments.